Our line reader gives wrong results in several cases, and it gets worse when it reads a file backwards. It drops the last line of a file that has no final line break. It merges two breaks in a row, such as "\n\n" or "\r\r", into one, so blank lines disappear. Backwards, it never returns an empty first line left by a break at the very start of the file. A file whose size is an exact multiple of the block size can also gain or lose a line at the end. Forward and backward reading must give the same lines, one list the reverse of the other.

The reader pulls fixed-size blocks from the stream and treats CR, LF and CRLF as line breaks, in both directions. Both directions decide they have reached the edge of the file from a short block: retToRead < _Buffer.Length backwards, _BufferValidLen < _Buffer.Length forwards. When the file size is an exact multiple of the block, every read is full. _EndOfFile then stays false after the last real data, and the next call reads an empty block and returns a spurious "" line. I will set the flag from the stream position instead: Position == Length going forward, and Position == 0 going backward once a block has been loaded. That is correct whether the last read was short or full.

The pairing of breaks is too loose. Going forward, after any break the code skips a following LF, so "\n\n" counts as one break. Going backward, after any break it skips a preceding CR, so "\r\r" collapses the same way. A CRLF pair is only CR followed by LF. I will remember whether the break just consumed was a CR (forward) or an LF (backward) and skip the partner byte only in that case. Backward reading carries _IgnoreNextLF across a block boundary, and it must also be set only when the break was an LF.

Forward reading has the same cross-block case: a CR as the last byte of a block, with the LF at the start of the next one. Today the code defers this through _IgnoreNextLF and checks it on the next load. But if that LF is the last byte of the file, the end is not known when the line is returned, and EndOfStream still reports data left. Instead I will read the one byte from the stream at once. If it is not an LF I seek back one byte. If it is, and that brings the position to the end, I set _EndOfFile. Forward mode then no longer needs the deferred LF skip when a block is loaded.

Init always throws away one line in backward mode, so it can hide the empty text after a trailing break. When the file has no trailing break, that discarded line is the real last line. I will seek to the last byte and discard a line only when that byte is CR or LF, and only when the stream is not empty. Init will also reset _BufferValidLen and _PositionInBuffer to 0, so that a Revert does not leave old buffer state that EndOfStream would read.

Backwards, a break at offset 0 means an empty first line comes before it. The current code leaves _PositionInBuffer below zero with _EndOfFile set, so EndOfStream reports true and that line is lost. I will keep a flag, _LigneVideEnTete, set whenever a break leaves us before the start of the file. EndOfStream will ignore the position check while the flag is set, and the final path of ReadBackward will clear it as it returns "".

The test should use a file exactly twice the block size, so that no block read is short. It should run one case with a trailing "\n" and one without. The text should mix CRLF, lone LF and lone CR, including a run like "\n\n\r\r" that must give three empty lines. The padding should be chosen so the byte count lands on 512, which I will assert, and the test should check that forward reading and reading after Revert give the same lines.